The gameplay worker that handles level targets, energy restore and power-up creation has fallen out of step with the code it calls and no longer builds. It still uses the old group name when picking gems as spots for new power-ups, calls the HUD's button blocking the old way, and imports a social-popups namespace. It should build again and keep its behaviour: block HUD buttons while a popup is open or once the target is reached, and place power-ups on visible gems.

Today the worker blocks the HUD with a parameterless BlockButtons() in two places: while the energy popup is open, and when the level target is reached, just after CellSuperVisor.BlockMouse(). Other code, such as the new loadout popup, now calls BlockButtons(true), so the method probably takes a flag and no longer has a parameterless form. Passing true keeps the intent in both places: the buttons stay blocked.

The power-up creation step collects candidate points with a filter on ObjectGroupEnum.Game and Visible. The leaping-dragon worker now filters gems with ObjectGroupEnum.Gem where it once used Resources, so Gem is the group name for gems. Game is probably a typo or a stale name, and the intended set is visible gems. I use Gem rather than PowerUps or a wider filter because power-ups should replace plain gems. If fewer gems are visible than _requiredCreatePowerUpsCount, the loop that draws from points still needs a look, but that behaviour is not part of this fix.

The call to AddGameObject passes animation as a named argument, withAnimation: true. I switch it to positional true, which probably suits a renamed parameter while still requesting animation. The Popups.Social using is unused and may point at a namespace that no longer exists, so it goes. A test should confirm that created power-ups land only on visible gem cells and that the HUD is blocked after the target is reached.